The class that parses an SAP GUI start URL reads sap-client, sap-language, sap-user, sap-system, sap-service and ~transaction out of the query string with its own small parser. Other code already parses query strings its own way, so a link could be read differently depending on which code handles it. The URL class should use the project's shared query-string handling. Lookups should stay case-insensitive, and a missing parameter should still come back as null.

Today the constructor takes uri.Query and runs it through a private ParseQuery. That method strips the leading '?', splits on '&', unescapes the key and value, and turns '+' into a space in the value only. It stores the results in a Dictionary using StringComparer.OrdinalIgnoreCase, so a repeated key keeps its last value. A key with no '=' gets an empty string. The Get helper then returns null for any key that is absent. This works, but it is a second copy of logic the util namespace probably already has, and small decoding differences between the copies are the kind of thing that drifts. I plan to call ConvertUtils.ParseQueryString(uri.Query, true) and read the values through the NameValueCollection indexer, which returns null for missing keys. That keeps the transaction TrimStart('*') path and the null checks unchanged. Once Dictionary is gone the System.Collections.Generic import can go too.

I need to confirm what the boolean argument means. I assume it requests case-insensitive keys, but that needs a look. I also need to check how the shared parser treats a key with no '=', '+' inside keys, and a leading '?'. Repeated keys are the main edge case: if the shared parser behaves like HttpUtility, the indexer returns the values joined by commas, not the last one. Tests should cover mixed-case keys, a missing parameter giving null, '+' and %-escaped values, a '*' transaction prefix, and a duplicated sap-client.